The host's text screen dump shows each monster's name, position, state and health, but nothing about its animation or weapon. Tests that exercise attacks such as the Foss coin-binding hit cannot see what the monster is drawing or swinging. The monster line should expose that.

Today the dump walks Engine.All, and for each MonsterIA it appends one line with name, position, the private m_State read through Scenes.Get, and m_CurrentHealth. When a test waits for a monster to reach ATTACK and something goes wrong, the screen text cannot tell me whether the sprite switched animation or whether the weapon moved or flipped. I want the monster line to carry the child Animator's state with the texture bound to the renderer's _BaseMap, plus the weapon's State, world position and localScale.x. localScale.x probably encodes facing, so I print it to one decimal.

The weapon may not be parented under the monster, so I try GetComponentInChildren<Weapon> first and fall back to the private m_Weapon field. GetTexture can return null, so I null-propagate the name. I assume every monster has an Animator with a Renderer and a weapon. That still needs a look across monster prefabs, because a missing one would throw inside the dump. Tests that match this line with Contains should keep passing, since the old prefix stays the same. The Foss rewind test can then wait on the ATTACK state and assert against the richer screen.